The application's shared common and media libraries have been reorganised, and this GUI control no longer builds against them. The image and video extension lists it used to decide which dropped files to accept have moved, and the bookmark constructor no longer takes a map file path. Dragging media files or existing bookmarks onto a segment should behave exactly as before. Only image and video files should be accepted, bitmaps should still be converted, and a copied bookmark should keep its image, audio, data and map files, metadata, timestamp, count and source.

This control handles drops onto a job segment. For a file drop it takes each path's extension, lowercases it, and rejects the whole drop if any extension is in neither the image set nor the video set. Both sets currently come from `CommonFileExtensions` in `TaldaVo.ConnectLink.Common.Controls`. The same two sets are checked again in the copy loop, to skip unsupported files, and after copying, to decide whether the new bookmark gets `RelativeImageFilePath` with type "Image" or goes down the video path with its ".jpg" thumbnail. For a bookmark drop it builds a new bookmark from positional constructor arguments, with `mapFile` between `dataFile` and the metadata string, then sets `Source` in an initializer.

The problem is the library reorganisation. The same effort is visible elsewhere: `Utilities` is now imported statically, `MediaDisplayMode.Video` becomes `D3dImage`, and `MediaPlayerState` moves to `TaldaVo.Media` with `Uninitialized` renamed to `Unloaded`. The extension sets now live on `MediaUtilities` in `TaldaVo.Media`, and the bookmark constructor has lost its map file parameter. So I swap the using directive and point all four checks at `MediaUtilities.ImageFileExtensions` and `MediaUtilities.VideoFileExtensions`. I won't keep a private copy of the lists here, because two lists would drift, and the player side presumably judges playability by the media library's sets. For the map file I pass it through the `RelativeMapFilePath` property in the same initializer as `Source`. Appending it somewhere else in the argument list would not fit the new constructor.

The constructor edit is the risky part. Dropping one positional argument shifts the rest. If the remaining parameters are strings in a similar order, a misalignment could still compile and put the metadata into the wrong slot. I need to check the new signature and confirm that the image, audio and data files, metadata string, timestamp, count and segment line up. When `mapFile` is null, assigning null to the property should give the same result as passing null did, but I should check the property setter does nothing surprising with null.

The extension comparisons rely on the new sets having the same form as `Path.GetExtension` output after `ToLowerInvariant`: a leading dot and lowercase. If `MediaUtilities` stores them differently, every drop would be silently ignored. I also need to compare their contents with the old sets. A missing bitmap extension would break the re-encode-to-JPEG path. An added or missing video type would change which drops are accepted. Null extensions are still skipped before the lookup.

Tests should cover four cases. A drop of only images and videos, with mixed-case extensions, is accepted. A drop containing any other file type is rejected as a whole. A bitmap drop still ends up as a JPEG image bookmark. A video drop still produces a video bookmark with its thumbnail name. For bookmark drops, a test should copy a bookmark that has a map file and check that the new one has the same `RelativeMapFilePath`, `Source`, metadata, timestamp and count.